The discussion rights name table mixes two enums. Most entries use DiscussionRights, but delete, read-acl, write-acl and write-owner cast from StandardRights. The table should use discussion rights throughout, so every name maps to a value of the discussion rights type and stays correct if those values ever differ.

The table of RightNameEntry items pairs each right's integer value with a name and a boolean flag. Moderate, AddWatch and AddAnyWatch cast from DiscussionRights, while the last four entries cast from StandardRights. Because everything is cast to int, this compiles and probably works only as long as the StandardRights values equal the matching DiscussionRights values. The table is meant to describe discussion rights, so those four entries should come from DiscussionRights. The other files in this change probably give that enum Delete, ReadPermissions, ChangePermissions and TakeOwnership members, and that still needs checking.

I keep the names, the flags and the order exactly as they are and change only the enum each value comes from. I am not going to rework the table's structure. A test should pin down that each name ("delete", "read-acl", "write-acl", "write-owner") resolves to the matching DiscussionRights value, and that every value in the table can be converted from name to value and back again.